If the Dash button is released while the player has no control, is being destroyed, or is invulnerable, the release never registers. The dash then stays "held" and can behave wrongly afterwards. Releasing Dash should always end the dash, across all character controllers.

In Update, the GetButtonUp("Dash") check sits inside the block guarded by control, destroyed == false and invuneravel == 0. It is the check that sets dashtimer to -0.1f and clears pressed1. GetButtonUp fires only on the frame of release. So if the player lets go while stunned, invulnerable or without control, that frame is skipped and pressed1 stays true. The -0.1 end marker is never set, and the dash state probably lingers until the next press.

I'm moving the release handling out of the guard so it runs every frame. The Kiblast release check just above already does this. Resetting state on release is harmless whatever the player's condition, so it doesn't need those gates. Most controllers get the same fix. In a few, the release check stays under !destroyed, following how each one is structured. A test should pin this down: release Dash while invuneravel is nonzero or control is false, then check that pressed1 is false and dashtimer is -0.1.